Across the geometry code, several methods copy a value into a temporary only to return or pass it on once, which adds noise when reading them. Those methods should read directly. Where the mesh construction tolerance is handed to a polyline, it should no longer be narrowed to float along the way.

In the contact constructor, `indicesFromCaller` just aliases `indicesContact` before it is sorted into `ContactIndices`. I can sort `indicesContact` directly. The ascending order stays, and that order is what keeps First and Last as the contact extremes. In the polygon getter, the tolerance is read into `meshTol` and cast to float before `new Polyline(CapUpper, ...)`. I want `Criteria.MeshConstructionTolerance` passed straight through. The same inlining applies to the other methods that assign to a local and return it right away, such as `GetDeformedPolyline`, `GetCheckpointMesh`, and the descending-order index arrays.

Most of this is a pure refactor, but dropping the (float) cast is not. The argument becomes the tolerance's own value and type. That could change which `Polyline` constructor overload is chosen, or change precision, so I still need to check the `Polyline` constructors. A test should pin down that the closed loop still runs along `CapUpper` and back along `CapLower` reversed, and that contact indices come out sorted ascending.